Two Eclipse tests, the arm/disarm screen test and GprsViewerShowsThePanelsText, each repeat the same three lines. Those lines fetch the SYSTEM root, put its node in a throwaway TreeView and fill it with an ECLIPSE32_ECLIPSE32 panel. The tree tests already build their VEGA6 panel the same way in one place. The panel tests should get their panel from that shared setup so the "as New and Add build it" recipe lives in a single spot and cannot drift between test classes.

Right now each Eclipse test does the same three steps inline. It calls TTObjectFactory.GetElementById("SYSTEM", false), adds root.treeNode to a new TreeView, and casts the Tag of FillTreeNodeWithDefaultTDFOrXML(root.treeNode, "ECLIPSE32_ECLIPSE32") to TTTreeElement. TreeTests has a private static Panel() that does exactly this, but with "VEGA6_PANEL" hard-coded.

I'll make that helper internal and give it an id parameter that defaults to "VEGA6_PANEL", so the existing tree-test callers keep working unchanged. The Eclipse tests then call TreeTests.Panel("ECLIPSE32_ECLIPSE32"). I considered a second copy of the helper in this class, but that just moves the duplication instead of removing it. Reaching across into TreeTests is acceptable inside one test assembly.

The rest of each test stays as it is. The arm/disarm test still starts its timer before building the panel. The GPRS test still opens its screen through IrisTests.User on PanelFixture.Port. Behaviour should be the same, because the helper performs the same calls in the same order. The tests themselves are the check: both Eclipse tests should still find their screens by TEXT ("Arm / disarm", "GPRS log") and open fEclipseArmDisarm and fTTEGprs as before.